The method that applies theme colors to the polar and Smith chart views builds its grid and tick alpha values in four locals named num, num2, num3 and num4. The names say nothing about their purpose, so each call site has to be traced back to the halving code to see which strength it uses, and the nearby comments have to explain it. I want these values named for the role each plays, such as major tick, minor tick, major grid and minor grid, with the comments updated to match. Rendering must not change at all.

Right now the method takes WM_NCMOUSEMOVE as a full strength value and halves it with integer division. num is the full value, num2 is half of it, num3 is a copy of num2, and num4 is half of num3, so about a quarter. In the polar block these feed ColorWithAlpha for the major ticks, minor ticks, major grid and minor grid. num3 is also used for the angular grid color. In the Smith block num3 covers the real, imaginary and angular grids, and num covers the angular ticks. A comment sits above the locals just to map each number to its use, and the comments further down repeat "num3" and "num" so readers can follow.

The problem is readability, not behavior. Anyone checking why Smith grids look fainter than ticks has to jump back to the declarations. Because num2 and num3 hold the same value, it is also easy to swap them by mistake in a later edit. Names that carry the role make each ColorWithAlpha call readable where it stands.

I'll rename them to majorTickAlpha, minorTickAlpha, majorGridAlpha and minorGridAlpha, following the polar assignments, since that is where all four are used together. The arithmetic stays exactly as it is, including majorGridAlpha being set from minorTickAlpha instead of being computed again. One option is to merge num2 and num3 into a single variable since they are always equal. I'm not doing that. Two names keep "half strength for minor ticks" and "half strength for grids" as separate ideas that can be tuned later without breaking the other. Another option is a small helper or named constants for the divisors. That would change more than this cleanup needs. The risk here should stay at zero.

There is a naming wrinkle I accept. majorGridAlpha is also what the polar angular grid and every Smith grid (real, imaginary, angular) use, and majorTickAlpha drives the Smith angular ticks. So the names describe strength levels borrowed from the polar layout, not the only places each is used. The comments should make that clear. The block comment above the declarations will describe only the halving. The comments at the angular grid and Smith grid calls will name majorGridAlpha and majorTickAlpha so the link is visible. The comment above the polar tick and grid calls currently says "the halved num values". I'll update it to the new name, but since it refers to the group of halved values, I should check that it still reads correctly.

Edge cases don't change, because the expressions are the same. Integer division still rounds toward zero, so an odd WM_NCMOUSEMOVE loses its remainder at each halving, and the quarter value can differ from exactly a quarter. I'm not adding clamping or rounding. Every use of the old names is inside this method, so a compile confirms no reference was missed. I also need to check that no other local or field in the enclosing scope already uses these four new names, so nothing gets shadowed. Nothing outside the file depends on locals.

For testing, this change should produce exactly the same colors. A useful test applies the theme to a polar view and a Smith view with a known WM_NCMOUSEMOVE, preferably an odd value so truncation shows up. It then checks the alpha on each color: major ticks at the full value, minor ticks and major grid at half, minor grid at half of that. It should also check that the polar angular grid and the three Smith grids match the major grid alpha and that the Smith angular ticks match the full value. Running it before and after the rename gives the proof that nothing changed.